The history insert-and-delete test in AccessDataTests uses material key 2 in English. That key can clash with history rows the new window tests create on the shipped sample data. The counts then come out wrong, or the delete removes a real row. The test should use a key no other test touches, so the suites can share the database reliably.

Today HistoryInsertCountAndDelete inserts a history row for material_key 2, language 'english'. It asserts that the count for that key and language is 1, then deletes every row matching key 2 and 'english' and expects exactly one affected row. The GUI step runs now clear history at start, but they probably record history rows for real materials while they search and open guides on the sample data. If a row for key 2 in English is left behind, the count is 2 rather than 1 and the delete touches more than one row. So the test depends on what ran before it.

I'll move the test to key 99, which is probably not a real material in the sample data, and keep the check, insert and delete all on the same key. I'm not changing the test to clear history first. It should stay a narrow round trip that leaves other rows alone. The test should still show that one insert gives a count of 1, the delete removes exactly one row, the count returns to 0, and a missing table gives -9999.